The project no longer compiles. This file imports `LORROTEC.Suite.Services.Common.Utils.SQLiteDB` as if it were a namespace, but it now appears to be a type. The file should build again and keep the same behaviour. Stale imports should be cleared out while doing this.

This file brings in `LORROTEC.Suite.Services.Common.Utils.SQLiteDB` with a plain using directive. That only works if `SQLiteDB` is a namespace. It is probably now a static class that holds the nested types and helpers this file relies on, and a plain using of a type name is a compile error. I could prefix every reference with `SQLiteDB.`, but that touches many call sites for no gain. Switching to `using static` keeps its nested types and static members reachable unqualified, so the body stays untouched.

The service queue file and the `DBCollectorWrapper` import elsewhere need the same fix. I'm also dropping the `DependencyServiceInterfaces.Managers` import, but first I need to confirm nothing here still uses it. A static import can create name clashes with other imported types, so I should check for ambiguity errors. The test that matters is a clean build with unchanged runtime behaviour.